Tray CTA clicks, such as launching the UI from the tray's "about" entry, never reach the telemetry server. They are sent as "ui_cta" events carrying only cta_name and, optionally, cta_data. The event builder also demands browser and extension details that the tray does not have, so these events are lost. They should be sent with those fields left empty, while a missing cta_name still counts as a bad event. This matters because tray engagement is currently invisible in analytics.

BrowserExtCtaEvent reads browserName, browserVersion, extensionName and extensionVersion from the parameter dictionary using the indexer. Any call that lacks them throws KeyNotFoundException. The tray's CTAs name no browser, so every tray ui_cta call fails before it is sent. I could add a separate tray-specific event type, but the server already takes ui_cta with these fields. The simplest fix is to read the four browser and extension keys with GetValueOrDefault, so BrowserExtCta gets null for them. cta_name stays on the indexer because it is the one field that has to be present. cta_data keeps its TryGetValue path. I am assuming BrowserExtCta accepts nulls for those four arguments; I still need to check its constructor and how it serializes nulls, to be sure the fields are sent as null. I also update the comment to explain why the fields may be null.

For the test, I extend the existing loopback telemetry test rather than writing a new one. I turn the listener body into a local Receive function so I can await a second request after the license facts. The test should check that SendEvent returns true for a ui_cta with cta_name "desktop_uilaunch" and cta_data "about". It should also check that the posted JSON has name "ui_cta" with those two field values. The existing check that an unknown event returns (false, null) stays as it is.